The capabilities-parsing class in the WFS namespace casts its `Features` collection to `XElement` every time it searches for `Title`, `Name`, `WGS84BoundingBox`, `OtherCRS` or `DefaultCRS` elements. Those casts add clutter and make readers wonder whether `Features` holds something other than elements. Please clean up these property getters so the queries read directly against `Features`. The layer list, the name-to-title map, the WGS84 bounding boxes, the CRS list and the default CRS must all come out exactly as they do today. No behaviour change is wanted, only clearer code.

Each getter here starts a LINQ query with `Features.Cast<XElement>()` and then calls `Descendants` with a namespaced name. The targets are `Ns + "Title"`, `Ns + "Name"`, `Ns + "OtherCRS"`, `Ns + "DefaultCRS"` and the OWS 1.1 `WGS84BoundingBox`. The `Descendants` extension for sequences needs elements of an `XContainer` type. So the cast only does something if `Features` is declared as a looser sequence. I believe it is already a sequence of `XElement`, and I still need to confirm that declaration. If it is, `Cast<XElement>()` hands back the same sequence without converting anything, and the call is pure noise. If the declaration turns out to be something else, dropping the cast will fail to compile rather than fail quietly at runtime. That makes the cleanup low-risk either way.

I'm only removing the outer cast on `Features`. The `.Cast<XElement>()` applied to `bbox.FirstNode` and `bbox.LastNode` stays. Those properties are typed as `XNode`, so that cast really narrows the type and is needed by the corner-parsing code that follows. I'm not touching the query shapes either. The parallel `Titles`/`Names` lists indexed by `i`, `list.Insert(0, DefaultCRS_GML)` followed by `Distinct()`, and the `First()` in `DefaultCRS_GML` all stay as they are. Any fragility in those, such as a mismatch between title and name counts or a missing `DefaultCRS`, is outside this cleanup.

Nothing else should need to change. I'd still search for other `Features.Cast<XElement>()` uses elsewhere in the project so the style stays consistent. A test should load a representative capabilities document and check that nothing changes. The layer list and the name-to-title dictionary should pair the same names and titles. The bounding boxes should have the same corners. The CRS list should still start with the default CRS and hold no duplicates.